Form audit calls pass bare numbers for the module and the event, for example 53 with 6 on load and 53 with 7 on closing, and sometimes written as 0x35. Readers can't tell what these mean. The calls should say in named terms that this is the generic module logging a maintenance/open event or an exit event, without changing what gets recorded.

Right now the form's Load handler calls Funcion.AuditoriaCrear(cdsRegion, 53, 6, "Importar con Clave", "", 0) and its closing handler makes the same call with 7. The only thing that tells an open entry from a close entry is that third number, and nothing in the code explains 53, 6 or 7. Other forms repeat the same pattern, one even in hex, and some have comments that only exist to explain the digits. I'll write GlobalTipoModulo.Generica for the module and cast GlobalEventoTraza.MANTENIMIENTO and GlobalEventoTraza.SALIDA to int for the event. The cast suggests the event parameter stays an int while the module argument takes the enum directly.

This is worth doing only if the values stored don't change. I still need to check that Generica equals 53, that MANTENIMIENTO equals 6 and SALIDA equals 7, and that AuditoriaCrear accepts the module type. Nothing else changes: the closing audit is still written even when e.Cancel blocks the exit, and the description string stays the same. A useful test is to record the arguments passed on load and on close and assert they are still 53/6 and 53/7. The same replacement goes into the other forms, and afterwards I'll search for any literal 53 or 0x35 calls that are left.